This custom scrolling control crashes in two situations. It crashes when the user taps it without scrolling and no touch action has been assigned. It can also crash when the scroll messenger is registered before the control is fully set up. When a tap is handled, the control also swallows the touch instead of passing it through. Tapping should never crash, registration should work in any order, and the touch should still reach the normal view handling.

RegisterMessenger currently calls _messenger.Unsubscribe with token before doing anything else. On the first call token is probably still null, and _messenger may not have been assigned yet, so either one can throw. I'll resolve IMvxMessenger through Mvx.IoCProvider when the field is null, and only unsubscribe when a token exists. The subscription then runs on every call, so calling this more than once still replaces the old subscription rather than stacking handlers.

In OnTouchEvent, the non-scrolling branch invokes TouchAction directly, and the existing comment even admits this throws when the action is unset. A null-conditional invoke fixes that, since tapping with no action should simply do nothing. That branch also falls through to return false, which tells Android the event wasn't consumed and skips base handling. Returning base.OnTouchEvent(ev) keeps the behaviour consistent with the else branch. Tests should cover a tap with no TouchAction, a tap with one set, and repeated RegisterMessenger calls leaving a single live subscription.